The audit library now provides `IAuditable` from its model namespace rather than its business-logic namespace. As a result, the train-plan business classes that take part in auditing no longer build against it. These include job certificates, job applications, delivery trains, plans and implementation plans. They need to build again and keep answering audit callbacks exactly as before: resolving the customer token and returning or processing the audited record.

Right now `JobCertificate` declares itself as `Audit.BLL.IAuditable`, a short name that resolves inside `TortaVia.NetTrmp`. Its members already return `TortaVia.NetTrmp.Audit.Model.IAuditBase`, so the interface now living next to `IAuditBase` in `Audit.Model` fits. I'll point the base type at `Audit.Model.IAuditable` in this class and in every sibling that implements it. That includes `Info`, which spells it fully qualified. One of the year-plan files imports `Audit.Model.Constants` as a namespace today. Its type probably changes as well, so I'll switch that to a `using static` import.

`OnAuditCompleted` and `GetAuditModel` call `Common.BLL.Customer` as a relative name. The compiler searches outward from `TrainPlan.BLL.Requirement`, so any `Common` namespace closer than `TortaVia.NetTrmp` captures the lookup. After the audit rework one probably does, and I need to check which. Rather than add a using alias that every file would need, I'll write `NetTrmp.Common.BLL.Customer`. That anchors the name at the intended level and reads like the existing `NetTrmp.NetTrmpEnvironment` references.

The edit is purely about names. Token lookup, the cached versus uncached reads, and the existing null-record behaviour all stay as they are. A test should check two things. First, the audit dispatcher still finds these classes as `IAuditable`. Second, `GetAuditModel` returns the cached record for a known company's token.